The bitness selector callers pass to StudioUtil is spelled inconsistently: the ImtkMake lookup uses one pair of names, the Windows SDK directory lookup another. The build tasks should name 32-bit and 64-bit one way everywhere, so bitness-dependent tool paths stay unambiguous.

Right now the lazily cached ImtkMake paths, g_ImtkMake32FullName and g_ImtkMake64FullName, call StudioUtil.GetBinFilePath with Bitism.b32 and Bitism.b64. The SDK bin directory helper picks Bitism.x86 or Bitism.x64 from the PlatformTarget. Two naming schemes for one concept invite mistakes, because x86/x64 reads like a processor architecture rather than a bitness. Probably the enum itself is being reduced to a single pair, Bit32 and Bit64, so every caller has to move to those names. Keeping aliases would be gentler, but it would preserve the confusion the cleanup is meant to remove.

This file needs only the two GetBinFilePath calls updated; the caching and the null checks stay as they are. The SDK helper gets the same rename. Other Bitism users across the solution probably need a look too, and if the enum's numeric values shift, anything persisted or switched on them should be checked. A test should pin down that GetBinFilePath with the 32-bit value finds imtkmake in COBDIR's bin.devel folder without reporting a preference override.